When the controller settings panel fills itself from a controller, the handlers for the user, max wind and max rain fields still react as if the user had typed the values. This is the problem that CR3919 was meant to fix, and it can treat a plain load as an edit. Those handlers should stay quiet for the whole load, from the first field through the thresholds. They should also respond normally as soon as loading finishes or fails. Then opening or refreshing a controller's settings does not cause side effects that only a real edit should cause.

Right now `Populate` sets a private `m_bPopulating` to True once its early exits are behind it. `UpdateThresholds` sets it to True again and clears it in its `Finally`. The `Catch` in `Populate` clears it on failure. The class also has a `loadingGUI` flag declared elsewhere, probably in another part of this partial class or in a base class. The comment on the field names the user/maxwind/maxrain handlers as the reason for the guard. My guess is that those handlers, or most of them, check `loadingGUI`. If so, setting `m_bPopulating` does nothing for them, and they still fire during a populate. I still need to confirm which flag each handler reads.

I could make the handlers test both flags. But two flags that mean "we are loading the GUI" will drift apart again. Instead I am dropping `m_bPopulating` completely and driving `loadingGUI` from the same places. I keep the comment and change it to name `loadingGUI`, and I update the XML docs on `Populate` and `UpdateThresholds` to match. Any other reference to `m_bPopulating` in the file also has to switch over, or the build breaks once the field is gone. That covers any handler that tested it directly.

The lifecycle has to stay the same. Early exits in `Populate` return before the flag is set, so a skipped populate leaves it unchanged. `UpdateSiteControls` runs before `UpdateThresholds`, and `UpdateThresholds` is the last call, so its `Finally` ends the guard only after every control is filled. The missing-controller exit inside `UpdateThresholds` still passes through `Finally`. When the call is marshalled through `Invoke`, the invoked copy sets and clears the flag. The caller's own exit probably clears it once more, which does no harm. One risk is new: if `loadingGUI` is also set by some wider load outside this control, `UpdateThresholds` clearing it would end that outer guard early. I need to check who else writes it.

A test should load a controller with non-default user, wind and rain values and check that no handler-driven side effects occur. It should then check that a later user edit of those fields does trigger the handlers, so the flag really ends up False. A third case should force an exception partway through `Populate` and confirm the flag is cleared. A last case should call `UpdateThresholds` alone, with and without a controller, and confirm the flag is False afterwards.